Command classes register their options on the default account through a method named AddOption. That name no longer matches the collection's API, so these registrations need to use the method name the account object now exposes. Every command must keep registering the same options, in the same order, with the same aliases and defaults.

In PlanCommandBase2's AddDefaultOptions I create three options: pointInTime, whose default comes from string.Format on the current time, PathOption, and deletePlan. Each is registered through ((CommandBase)this).GetDefaultAccount().AddOption(...). The object that GetDefaultAccount returns now registers options through Add, so AddOption calls will probably stop building. The fix is to rename each call to Add. Aliases are still attached before registration, and the order of calls stays as it is. I am not keeping an AddOption shim, because that would leave two names for the same operation.

The same pattern appears in DiskImageBackupJob, RestoreCommand2, RestoreDatabaseTask and BackupTask, and probably in other commands too. A project-wide search for AddOption on GetDefaultAccount() should catch them all. A test should pin down that each command exposes the same options as before, in registration order, with their aliases and defaults. It should also check that RestoreCommand2 still disables deletePlan after the default options are added.